When a message is added under a key that already has text, the duplicate check goes wrong both ways. A repeat of the last or only stored message gets appended again. A new message that happens to be the tail of a stored one, like "released" after "not released", is dropped. Only exact whole-message repeats should be skipped.

Right now, when the key exists, I build `msg + delimiter` and skip the append if the stored string contains it. That is a plain substring test, and it fails in two ways. The last or only message in the stored text has no delimiter after it. So with "first; second" stored, "second; " is not found and "second" gets appended a second time. Also, nothing checks what comes before the match. With "not released; checked out" stored, "released; " is found inside "not released; " and the genuinely new "released" is silently skipped.

The fix is to bound the match on both sides. I compare `delimiter + msg + delimiter` against the stored text with a delimiter added at each end. Then the first and last entries are handled the same as middle ones. I could split the stored text on the delimiter and compare items instead. The bounded substring test is smaller, though, and keeps the current string-based style. The append itself stays as it is.

The test should pin down three cases. A repeated last message ("second" under A) is skipped. A repeated only message ("other" under B) is skipped. A tail-of-another message ("released" under C) is appended.